In the shop, if I open a building's info card description and then close it while it is still fading in, the card can end up with neither side showing. Closing the description should always bring the main card back, and the description should end up hidden.

ShowMainPanel and ShowDescriptionPanel each set the incoming group's alpha to 0, enable it, and fade it in over 0.3 s. The panel being hidden is disabled in the OnComplete of its fade-out. The old comment already admits the flaw. If both are called within 0.3 s, the first call's OnComplete still fires and disables the panel that is now fading back in. For the main group, that leaves a blank card. The fix is to kill any tweens still running on both mainGroup and descriptionGroup at the start of each method. That stops a stale fade and its completion callback from acting after the switch. I prefer this over checking which panel is current inside OnComplete, because it keeps one clear rule: the last request wins.

Edge cases are a switch right after opening, or a quick back-and-forth. Killing the tweens on both groups covers both directions. I'm adding a test to the map tests. It opens the shop, presses the coop card's infoButton, immediately presses descriptionGroup, and waits a second. It should assert that mainGroup is active and descriptionGroup is not.